The boss test in BossTests has two near-identical loops that steer the squad during the fight. The first draws a line toward the boss's row until the crate drops. The second draws one toward the crate until it opens. Each loop repeats the same frame counting, the same state assertion, the same drawing cadence and the same step size. Only the target, the stop condition, the frame budget and the failure text differ. The game-side boss play script has the same duplication. This refactor should leave both scripts behaving exactly as they do now but easier to read and extend.

Right now the test runs two hand-written loops. Each counts frames, asserts that the frame count is under a limit (1500 for the crate falling, 600 for it opening) and that ClassicGameplay is still Playing, draws a line every 60 frames, and steps the engine by 1/30 s. The loops differ in four things: where the line goes, when to stop, the frame budget, and the message. I plan to factor that into a local lambda, `lead`, that takes a target function, a done predicate, a max frame count and a label. Every call site can then read as one sentence. This also matches the Lead coroutine that the game-side play script is getting.

The target has to be a Func<Vector3> and not a plain Vector3. The boss moves, and the squad's CenterOfMass shifts, so the line's end must be recomputed on every draw the way the loops do today. The stop condition also has to be a closure. In the second call it checks `shut == null`, and that relies on the engine's overloaded equality reporting a destroyed BossLootMonobehavior as null. Capturing `shut` in the lambda keeps that behaviour. The assertion message still ends with the game state in parentheses, so failures read the same as before: "no crate (...)" and "the crate stays shut (...)".

I will keep the frame limits per call instead of sharing one. The two phases need different budgets. On the play-script side, Fighting drives the timeout, so that helper needs no budget. No new test is needed. The existing boss test, which should pass unchanged, pins down the crate falling, opening, and releasing its soldiers.